Code across the project refers to arrow directions by names that ArrowDirection does not define, such as ADRight, TOP, HORIZONTAL or Backward, so it does not build. Each name should resolve to the existing arrow it clearly means, without changing any arrow's value or the default.

ArrowDirection defines Right, which is 0 and so the default, along with Up, LeftRight and UpDown, and probably Left and Down. Callers use other names for the same arrows: ADRight, Top/TOP, Bottom/BOTTOM, RIGHT, HORIZONTAL, VERTICAL and Backward. Renaming every caller is possible, but I would rather add these names to the enum as aliases of the existing members. That way no value moves and stored or serialized numbers keep their meaning.

Aliases have a cost. A switch cannot have case labels for both ADRight and Right, because they share a value and the compiler rejects duplicate cases. So ShapeBlockArrow's switches and defaults move to the canonical Right, Left, Up and Down. Enum.ToString on an aliased value may return any of its names, so code that compares names still needs a look. A test should check that ADRight equals Right, that default(ArrowDirection) is Right, that HORIZONTAL equals LeftRight, VERTICAL equals UpDown and Backward equals Left, and that Enum.Parse accepts the alias names.